The block-trade summary screen (caller 018, BlockTradeSummary) reads deal fields from two TFEX message enums by names its own code uses, and those names don't exist. It needs to read symbol, time, price and volume from these messages without duplicating field positions, so block-trade deals display correctly.

Two enums in Message, the one ending just before TFEX_37 and TFEX_37 itself, list their fields in order: Symbol, Timestamp, Price, Volume, and in the first case Type as well. Their ordinal values are the field positions. The BlockTradeSummary caller probably refers to these fields as BLKTRD_DEAL_SYMBOL, BLKTRD_DEAL_TIME, BLKTRD_DEAL_PRICE and BLKTRD_DEAL_VOLUME, so it has no matching members to use. I could rename the existing members or add a separate enum. Renaming would break the other callers. A separate enum would repeat the positions, and those copies could drift apart. Adding alias members that equal Symbol, Timestamp, Price and Volume gives both sets of names one underlying value. I'll note beside them which caller uses the names.

One catch: VB enum members with no initializer take the previous value plus one. That means the aliases must come after every implicitly numbered member, or they would shift the positions of members declared after them. Placing them just before End Enum avoids this. A test should check that each alias equals the member it copies, and that Type keeps its original value. The caller's code still needs checking to confirm it now resolves these names in both enums.